Compressed backups are wrongly reported as failed. When a compress or flush call comes back with the code that means the data was flushed, the backup routine treats that as a failure: it logs "compress action is return failed" or returns false at the end of the flush. Only a real compression error should fail the transfer. Separately, the WMI snapshot, remove-snapshot, modify-VM and virtual-disk calls compare return values against bare 4096 and 0, which makes the code hard to read and easy to get wrong. Those checks should read by meaning, with behaviour unchanged.

The streaming compression path calls compress.ClrDsCompressData and reads back an out code. At two points that code decides success. After the final flush, ret is set to flush_code != FS_COMPRESS_FLUSED. In the main loop, err_code == FS_COMPRESS_FLUSED logs "compress action is return failed" and sets ret to false. Both checks treat the flushed status as the failure marker. As I read it, flushed is the normal end of a LZOP_FLUSH action, so a flush that goes well makes the method report failure, and a flushed code in the loop is logged as an error. That inverts the meaning.

The fix is to test for the actual error status. FsCompressCode has an FS_COMPRESS_ERROR member, and I compare against that instead. The flush result becomes flush_code != FS_COMPRESS_ERROR, and the loop fails only when err_code == FS_COMPRESS_ERROR. I considered flipping the first check to == FS_COMPRESS_FLUSED. That would fail on any other non-error code that the compressor might legitimately return. Keying on the error code is the narrower and more honest test. I don't touch the loop structure around the flush, which I still need to read to confirm it ends correctly. I also need to confirm that FS_COMPRESS_ERROR is what the native side really returns on failure.

The second issue is readability. Snapshot creation, snapshot removal and ModifyVirtualSystem here, plus GetVirtualHardDiskSettingData in the disk helper, all compare ReturnValue to 4096 and 0, and GetVirtualHardDiskInfo compares it to 0. I want named constants for "job started" and "completed". I'm putting them in a small ReturnCode holder under the CommonUtil namespace, which means each file that uses them needs that namespace imported alongside HyperVBackup.CommonUtil. The values must remain 4096 and 0 exactly, and they must be usable in a comparison with uint, so I'll make them uint constants. Otherwise comparisons against the (uint) cast may need conversions. The comments saying "4096 means…" get reworded to the name, so they don't go stale. Each branch keeps its existing logic and logging: Utility.JobCompleted for started jobs, direct success for completed.

In the same spirit, the recovery routine tests mode == 1 for the lan-free path. I'll compare against the FsRecoverMode lan-free member cast to int instead. That only works if its value is 1, and I have to check the enum before relying on it. The comment about the empty task queue throwing stays meaningful, and I just rename "Mode 1" in it.

Edge cases: if ClrDsCompressData returns a code that is neither flushed nor error, it now counts as success, where before the flush check would have called it success too. The loop check previously ignored the error code entirely, so a true error was silently passed along. That path now fails, which is intended but could surface failures that were hidden before. Nothing else in the WMI paths should change behaviour, since the constants carry the same numbers.

A test should pin down three things. A compression run whose final flush returns the flushed code reports success. A run where any compress call returns the error code reports failure and logs the message. The named return codes equal 4096 and 0, so the WMI branches select exactly as before.